When I save a connector's pinout again, the mirrored pins on the connectors it links to lose their function and go back to "NON ASSEGNATO", even when they are still linked. A function set on a far pin, such as C/2, is wiped on every resave, and it should be kept.

Before rewriting the connector, the pinout save walks every destination connector. For each pin whose Destination matches oldName, it clears Destination, DestinationPin, Color, Awg, Material and Notes, and sets Function to "NON ASSEGNATO". The mirroring that follows probably does not restore a function the far pin had of its own. So a far pin that the new pin list still points at loses its function just because the pinout was saved again.

The fix is narrow. I keep the unconditional reset of everything except Function. Function is reset only if no entry in the new pins has Destination equal to old.Name (case-insensitive) and DestinationPin equal to that far pin's Number. A far pin that has really been unlinked still goes back to "NON ASSEGNATO". I considered skipping the whole clearing for linked pins, but that would also keep stale colour, gauge and material, which the mirror is meant to refresh. The test sets the mirrored pin's Function to "CAN H", reopens the pinout and presses "SALVA PINOUT". It then checks that the dialog closes and that C/2 still reads "CAN H".